The strings class for the Motion Blinds platform exposes the module name, "MotionBlinds", under the name `social`. That name says nothing about what the value is. It is passed to the base platform as the module's identity and is the prefix on every console trace the platform writes, so anyone reading the code has to look up the constant to learn what it holds. Please give it a name that states its purpose. The value must stay the same, and so must the base registration and the console output.

Right now `CPLLCSDKPlatformStrings.social` holds "MotionBlinds". The `Platform` constructor passes it to the base class along with `gateway` and `CPLLCSDKPlatformStrings.linkIPAddress`. The same constant is the first format argument in each console trace the platform writes. `ApplyConfigurationItems` uses it with `gacFormat014` and the action and step id. The login check uses it with `format002` and the result of `motion.checkLogin`. `onLink` uses it with `format003` and the IP and polling interval. `handleEnd` uses it with `format005` and `loginUnanswered`. In every one of these places the value is a module name. The name `social` is unclear and gives a reader no hint of that, so it is easy to misread or to reuse for the wrong thing.

My fix is a plain rename to `moduleName`, with the string left as "MotionBlinds". I considered keeping `social` and adding a second constant next to it. That would give two names for the same value, and later call sites would mix them. I also considered inlining the literal at each call site. That would spread the module name over five places in this file, and the point of the strings class is to keep it in one place. A single rename keeps one source of truth and makes every use read correctly.

The declaration in the strings class has to change at the same time as this file, or the build breaks. Because the value is a `const`, the compiler copies it into each assembly that uses it. Any other project that refers to `social` will fail to compile once the name is gone. I still need to search the whole solution for other references and update them together. Since the string itself does not change, nothing the base class receives or anything the console prints changes either, provided every reference is updated.

There is not much behaviour to test here. The key checks are that the solution builds with no remaining references to the old name, and that the base class still receives "MotionBlinds" as the module name. A trace from the configuration, login, link and end paths should still begin with "MotionBlinds", exactly as before. If there is a test that checks a formatted console message, it should pass without any edits, which confirms this is a pure rename.